Several places in the app each carry their own copy of the code that sends a request to the service with the signed-in user's cookie. These include the synchronous Send<T> helper in FenveTro.MVVM.Services, the view-model CallService and the referral calls. Each copy builds the client, serializes the body, records SessionContext.StatusCode and logs failures, and the copies can drift apart. I want one shared sending path that all of them use. The behaviour callers see should stay the same: the same status, result, error text and StatusCode values.

Today Send<T> resolves IMvxJsonConverter and opens a ServicesClient with SecurityContext.AuthCookie. It sends a GET when body is null and otherwise a POST with UTF-8 JSON, and it does the send inside Task.Run so that a caller on the UI thread does not deadlock on its own queue. It then reads the text synchronously and sets SessionContext.StatusCode. On OK it deserializes into result; otherwise it puts the text into error. Any exception sets StatusCode to -1, is logged as a warning, and its message goes into error. The base view model's CallService repeats almost the same steps with HttpRequestMessage, so the two are the same logic written twice.

I'll make Send<T> call the shared async sender through Task.Run and wait on .Result. That keeps the pool-thread hop, which matters because this entry point blocks. The read callback returns a tuple. On OK it holds the deserialized value and a null text. On any other status it holds default(T) and the raw text. Send<T> then sets error to the exception message if there was one, and otherwise to the answer text. I return true only when the status equals OK, so -1 from a throw counts as failure. Deserialization now happens inside the shared try, so a malformed body is logged and returns -1, as before. That is consistent with the old catch. The unused usings (System, System.Text, Helpers) go away.

Tests should pin down these cases. An OK response gives true with the value and a null error. A non-OK response gives false, error equal to the body, and StatusCode equal to that status. A thrown exception gives false, the exception message, and StatusCode -1.